The AreaQueueTests class carries its own copy of the helper that collects every entity holding a given component, duplicating one already in the public-transport tests. Both test classes should use one shared helper, so query behaviour stays consistent and is maintained in one place.

Right now AreaQueueTests declares a private static All<T>(World) that builds an EntityQuery for a read-only component, converts it with ToEntityArray(Allocator.Temp) and copies the result into a managed array. PublicTransportTests has a character-for-character identical private helper. I keep the single definition in PublicTransportTests and make it internal, because both classes share the DotsCity.Tests.TrafficPublic namespace and the same test assembly. Pulling it in with a using static on PublicTransportTests lets the existing All<T>(world) calls stay as they are.

A separate shared test-utility class would also work, but for one helper it adds a file without much benefit. Once the local copy goes, AreaQueueTests no longer needs Unity.Collections, since Allocator is only used inside the helper. While I'm in PublicTransportTests I'll also fix the two misindented [Fact] attributes. No new test is needed: the existing facts in both classes must still build and pass.